The shared text helper `PrintDraw.DrawText` now calls its width-limit argument `boxW` instead of `maxWidth`, in line with other renamed helper arguments. This statement report still passes `maxWidth:` by name, so it no longer matches the helper. I want it updated so it builds and prints as before. Account names and amounts must stay clipped to their column widths minus the padding, and the totals columns must behave as they do now.

Each row of this report draws the account name and the current- and prior-period amounts through `PrintDraw.DrawText`. Every call passes `maxWidth: ColW[k] - 2`, which keeps the text inside its cell. The XDs and XJs columns get a figure only when `ln.IsTotal`. Detail amounts go through `PrintAmount.NumOrBlank`, and totals are formatted with `"#,##0"`. The helper's width argument is now named `boxW`, and the other renderers (Gejung, Jego and the rest) are being moved to it. Because these calls use the named form, they fail against the new signature. The fix is to rename the named argument and keep the same `ColW[k] - 2` values, so the clipping does not change. I keep the named form rather than switching to positional arguments. The other optional arguments sit between, and positional calls would be easy to get wrong. The weight argument `fw` is passed by position here, not by the old name, so it should not need touching. I still need to confirm that its position in the signature did not shift.

One comment above the amount columns still refers to `maxWidth`. That is only wording and changes no behaviour. To check the result, I would confirm the project compiles. I would also check that each column is still limited to its width minus 2 mm, and that only total lines print the extra XDs/XJs amounts.